The production list endpoint ignores paging. Whatever page and page size the client asks for, the response contains every production the user may see. It always reports itself as page 1, with one page sized to the whole list. Clients that page through productions get the same full list again and again, and the total page count is meaningless. The endpoint should return only the requested page, in a stable order, with an honest total. Separately, it is worth guarding that a production table column without a render type sends no render type at all.

Today GetList in the productions service loads every authorized production, filtered by the requested seasons, straight into memory with ToListAsync. It then wraps the whole list in a PaginatedList built from the list, its count, page 1 and the count again as the page size. So request.Page and request.PageSize are never read. The response always claims a single page holding everything, which is why a client asking for page 2 gets page 1.

The fix I want keeps the query as an IQueryable and hands it to PaginatedList.CreateAsync with the request's page and page size, so the database does the skip and take and the count. Paging also needs a deterministic order, otherwise page 2 can overlap page 1 or skip rows. I order by Title before projecting to ProductionListDto. I could page the already-materialized list in memory instead, but that still loads every row and leaves the order up to the database. Ordering by title alone can tie on equal titles. That is probably acceptable for a picker list, but it is worth keeping in mind. I still need to check what CreateAsync does with page or page size of zero or out of range. I also need to check how the request defaults those values when the client omits them.

The route test has to set up data itself. It signs in as the admin, makes sure the admin holds a Production permission on the "server-Haus" owner group, and adds two productions if they are missing. Each needs a genre with a main genre and a rehearsal daily schedule section. Because permissions are cached, it clears the admin's entry through UserPermissionsManager.RemoveFromCache after saving. It then asks for page 2 with page size 1. It should pin down that exactly one item comes back and that totalPages is at least 2. The bound is a minimum because other tests share the server and may add more productions. The setup is idempotent for the same reason.

While I am in these route tests I also want to pin the table column shape. The "title" column has no render type, and the serialized column should carry no renderType value at all rather than some placeholder. The assertion reads the column by accessorKey and expects null. I also update the class summary to mention both behaviours.